The data item list box drifts out of step with its data items when any of them is null, so later rows can show or select the wrong entry. Redrawing the list also leaks a drawing resource on every paint. Both should be fixed.

When the list is filled, the loop adds a description only for non-null items and silently skips nulls. That leaves DataItemListBox with fewer entries than the source collection, so every row after a null is shifted. The owner-draw handler and any selection logic probably map list positions back to the collection by index, so they would pick the wrong item. The simplest fix that keeps indices aligned is to add a placeholder empty string for each null item instead of skipping it. The alternative would be a separate index map, which is more work than this needs. A test should fill the list with a null in the middle and check that the item count and each position match the source.

In the draw handler, the brush `s` is passed to DrawString and never released. I expect it is created fresh on each draw, but I still need to confirm that it is not a shared system brush, which must not be disposed. I also need to check that nothing later in the handler uses `s`. If both hold, I dispose it right after DrawString. A using block would also cover the case where DrawString throws, but an explicit Dispose at that point is the minimal change.